The Photon connection class does not build: its methods use a connect-action enum, a singleton, a status callback and several pieces of match state that are never declared. The new Home-scene online menu also needs the connection to support a "find friends" action on connect and to know about that menu. We want the class to compile and behave as before. UI code must be able to listen for status messages ("Connecting to Servers...", "Waiting for opponent...") without first holding the connection object, so that the matchmaking screens can show progress.

PhotonConnection is a partial class. Its methods already read and write this.action, this._lobbyToConnect, foundOpp, selectedGameMode and the manager references, and they call this.updatedStatus at each step: "Connected To Server", "Creating room...", "Waiting for opponent..." (with the flag true), "Joining friend room...", "Creating room for friend...", "Joined room! Get ready..." and "No room found, creating one...". None of these members is declared in this file. The nested enum that code like PhotonConnection.ON_CONNECT_ACTION.JOIN_FRIEND_ROOM refers to is also undeclared, so the class cannot compile. FacebookManager and DataBaseManager have the same gap and are getting their state declared in the same pass.

I am putting the declarations at the top of the class. The enum needs the values the code already uses: FIND_RANKED_ROOM, DISCONNECT, CREATE_FRIEND_ROOM and JOIN_FRIEND_ROOM. The new MultiplayerManagerV2 calls SetOnConnectAction((int)PhotonConnection.ON_CONNECT_ACTION.FIND_FRIENDS) in Start and again when a search is cancelled, so FIND_FRIENDS has to be a member as well. Because MultiplayerManagerV2 refers to it as PhotonConnection.ON_CONNECT_ACTION, the enum must stay nested and public.

The other fields are these. A private static instance backs the existing Instance getter. A GAMEVER constant of "1.0" is probably the version string passed when connecting. peopleConnected is internal. onMasterLeftRoom and onHostJoinedRoom are public Action hooks. There are references to MultiplayerManager, MultiplayerManagerV2 and GameInitializer, and FacebookManager gets a matching _mp field. The scene builder adds PhotonConnection next to DataBaseManager in InitScene. The connection therefore lives in an early scene while the menus live in later ones, which is why it holds plain references that have to be set or looked up at runtime.

updatedStatus is the one real design choice. I could declare it as an instance field so the existing this.updatedStatus calls keep working. I am making it a public static Action<string, bool> instead. Status listeners sit in menu scenes and probably subscribe from their own Start or OnEnable. A static field lets them do that without depending on Instance having been assigned first, and it matches the class's singleton shape. The catch is that C# does not let a static member be reached through this. Every call site therefore changes to PhotonConnection.updatedStatus, with the same null check and the same message text and flag as before. I am not changing the wording of any message.

A static delegate has one consequence. Subscriptions outlive a scene, and if a menu object is destroyed without unsubscribing, the next Invoke calls into a dead Unity object. Subscribers should remove their handler when they are disabled or destroyed. I still need to check the existing listeners for that. The null check before each Invoke covers the case where nothing has subscribed yet, such as a connect that happens while no menu is open.

Tests should first confirm that the class compiles alongside MultiplayerManagerV2, FacebookManager and the scene builders. Beyond that, a listener attached to PhotonConnection.updatedStatus before any connection exists should get "Connected To Server" with false on connect, and "Waiting for opponent..." with true after creating a room. When nothing is subscribed, those same paths should run without throwing. Setting the FIND_FRIENDS action through SetOnConnectAction should round-trip to the right enum value.